Clearing the selected choice on an audit question throws instead of clearing the stored answer value. Also, when the question's Answer object is replaced, any UI bound to the selected choice keeps showing the old selection. Both should behave correctly so the bound UI stays consistent.

Today the SelectedChoice setter writes value.ChoiceValue straight into Answer.RawValue whenever an Answer exists. A binding that pushes null, for example when a picker or list is cleared, dereferences null and throws. The fix is to treat null as "no selection" and store a null RawValue. With no Answer the setter still drops the value silently, and I keep that, so the comment needs updating to match. I also keep the RaisePropertyChanged("SelectedChoice") call inside the Answer-present branch.

The Answer setter raises "Answer" and "TextValue" because TextValue is computed from Answer. The SelectedChoice getter probably derives from Answer too, so swapping Answer leaves SelectedChoice bindings stale. Raising "SelectedChoice" there follows the existing TextValue pattern. Tests should check two things: setting null clears RawValue without throwing, and assigning a new Answer fires a change notification for SelectedChoice.